In the KingAndPartsJobTests scenario that builds a GoblinKing with a body and a crown, the flash effect is attached before the king's renderers exist. The flash then probably never knows about the body or crown. The test should build the king the way a real one is assembled, so its colour checks mean something.

The test builds the level and adds the GoblinKing, then an AudioSource, then FlashColor. Only after that does it add the body Renderer and the "Crown" Renderer, whose material colour it sets and keeps in `crown`. FlashColor most likely gathers the renderers and their original colours when it is added, through Awake or similar initialisation. If so, it sees no renderers at that point and misses both the body and the crown. Anything the test later asserts about flashing or about the crown returning to its colour would then pass or fail for the wrong reason. I still need to check how FlashColor finds its renderers to confirm this.

The simplest fix is to reorder the setup rather than change FlashColor or add a manual refresh that the test would have to call. I create the body and crown renderers, assign the crown colour, and then add FlashColor, so it initialises against the finished hierarchy. Nothing else in the setup has to move. The arms and hitSequences are built afterwards, as they are now. The test should pin down that the crown is flashed and that it returns to `crown` afterwards.